Two Java patterns currently convert to C# that is wrong or does not compile. First, when a class calls a default method it inherits from one of its own interfaces, either bare or through `this`, the output keeps a plain call. C# only reaches default interface members through the interface, so the call must go through it. Second, when a method reuses one local name in separate scopes, such as a for-each `String e` and later a `catch (RuntimeException e)`, member calls on the name must follow the declaration in force at that point. Today `e.getMessage()` can be converted as if `e` were a string. `Set.iterator()` should also convert.

When a name has no dot, `ConversionContext.TypeOf` looks it up in `CurrentMethod.Locals`, which holds one type per name. If a method declares `e` twice with different types, every use of `e` gets the same type. The member mapping for a receiver then picks the wrong table, and `getMessage()` or `trim()` is mapped against the wrong class. I will give the context the text being read and the position of the read. `TypeOf` can then scan the text up to that position and keep the last declaration of that name in code, not in strings or comments. The pattern is a type, optionally generic or an array, followed by the name and then `=`, `;`, `:`, `,` or `)`. It has to skip words like `return`, `new` and `else`, and other keywords, but still accept primitive types. The locals table stays as the fallback. Two of the callers that ask for a receiver's type, the member-mapping step and the name-conflict check, set the scope before the lookup and clear it afterwards, so no stale position leaks into later lookups.

For default methods, `CSharpBuilder` should notice a call, unqualified, through `this` or through another receiver, where the owner is a class. If neither the class nor any of its base classes declares the member, and one of its interfaces has it as `default`, it emits `((Iface)receiver).member(`. Checking the base classes matters: an override or inherited implementation must keep the plain call.

`Set` lacks an `iterator` mapping, so I will add `iterator` to `GetEnumerator()` and `addAll` to `UnionWith`. The test should pin down all three: both `greet()` forms are cast through `Named`, `e.Trim()` and `e.Message` come from the two different `e` declarations, the catch becomes `Exception`, and `s.GetEnumerator()` is typed `IEnumerator<string>`.